The string-replace routine in the Cydetec parser works correctly, but its local variables have meaningless names: position0, position1 and num. A reader cannot tell which one tracks the copy start, which holds the current match, and what the size value is for. These locals should get names that state their role, so the loop can be understood and reviewed at a glance. Behaviour must stay exactly the same.

The method finds each occurrence of pattern in s_ with the given comparisonType. For each match it appends the text between the previous copy point and the match, then appends replacement. Searching resumes at match + patternLength, and at the end the tail is appended. Three variables do all the work. position0 is where the next copy starts. position1 is the index of the current match, or negative when there is none. num is the StringBuilder capacity: the caller's stringBuilderInitialSize when it is non-negative, otherwise the text length capped at 4096. The names say nothing about these roles, and the paired numerals make it easy to swap them by mistake.

I'm renaming them to copyFrom, matchAt and initialSize. All three are locals, so nothing outside this method needs to change. I'm keeping the loop structure and the comments, because they already explain the non-overlapping search and the tail append. Since this is a pure rename, existing tests should pass unchanged. If coverage is thin, a test should pin down the following: no match returns the text unchanged, adjacent matches give non-overlapping results, a replacement that contains the pattern is not searched again, and a match at the very end leaves an empty tail.